The loading panel turns the current level into Chinese numerals inside a local variable called l_Level2. That name is cryptic and says nothing about what the variable holds, which makes the method harder to follow. Give it a clear, descriptive name. The method's behaviour must stay exactly the same.

In _OnEnable the panel resets the progress values and then builds a string from m_ILevel. It switches on m_ILevel / 10. The case 1 branch writes "十", and the default branch writes getStringByInt of the tens value followed by "十". The units digit from getStringByInt(m_ILevel % 10) is then appended. The existing comments already describe the results, for example 七, 十五 and 二十三. The only problem is the local name l_Level2. It looks like a leftover prefix-and-counter name and hides the fact that the variable holds the level written as numerals. I'm renaming it to levelNumerals, which states its content directly. This fits the same cleanup of vague or misspelled locals in the other UI panels.

Because this is a local rename, nothing outside the method has to change. I'm keeping the logic, the branch order and the comments untouched. Whether and how this string is used later is a separate question that probably deserves its own look. A test only needs to confirm that the panel still compiles and enables. Checking the documented outputs, such as 10 giving 十, 20 giving 二十 and 23 giving 二十三, would confirm that behaviour is unchanged.